The toolbox state manager is full of casts that go through `object` before reaching the target type, such as when it treats its hardware interface as `ToolboxHardware` or its hardware monitor as `DrawerStateMonitor`. They read oddly, hide intent, and stop the compiler from checking that each conversion is valid at all. I'd like these conversions written directly, with the same behaviour when the state manager starts up, handles init errors, audits, logs out, recovers from unsecured or locked states, and disposes. That way a future type mismatch shows up as a build error, not a runtime surprise.

Today every place in `ToolboxStateManager` that needs the concrete hardware first casts `base.HardwareInterface` to `object` and then to `ToolboxHardware`. The dispose path does this before unhooking `DrawerStateChangedEvent`, and so do the logout image handling that reads `CameraCalibrationDataSet`, the reliable-shutdown check on `SupportsSetSystemMode`, `HandleInitializeError`, the post-initialization block and `StartAudit`. `HardwareMonitor` is cast through `object` to `DrawerStateMonitor` in the same way in the unsecured-state handling and after initialization. The locked-state branch even does `(object)HardwareInterface is ToolboxHardware`.

At runtime the detour through `object` buys nothing. It only turns the conversion into an unconditional unbox-or-reference cast that the compiler cannot reason about. If `HardwareInterface`'s declared type were ever unrelated to `ToolboxHardware`, or `HardwareMonitor`'s to `DrawerStateMonitor`, the code would still compile and fail only when that path runs. A direct explicit cast from a base type or interface to a derived type is a normal reference conversion. The compiler accepts it when the types are related and rejects it when they are not, and that check is exactly what I want back.

I'm going with plain direct casts, not something more defensive like switching every site to `as` plus a null check or to pattern matching. The existing code clearly expects these to always be toolbox types in this manager, and a hard cast keeps the current failure mode: an `InvalidCastException` if the assumption is broken. Rewriting to `as` would quietly change semantics and invite null-reference failures further away from the cause. The one spot that already uses `is` with a pattern variable keeps its conditional shape. It just loses the pointless `object` step. I'm not touching the existing `HardwareMonitor as DrawerStateMonitor` in dispose, since that line doesn't go through `object`.

One subtlety to check: casting through `object` suppresses user-defined conversion operators, while a direct cast would pick one up if `ToolboxHardware` or `DrawerStateMonitor` declared one from the source type. I expect neither does, and these are plain class hierarchies, but I'll glance at those types to confirm. I also need to confirm the declared types of `HardwareInterface` and `HardwareMonitor`. If either is an interface, the direct cast to a class is still allowed unless the class is sealed and doesn't implement it, and in that case the build will tell me. Value types aren't involved, so there is no boxing behaviour to preserve.

Nothing else in the file should need changing. Every call site keeps the same receiver, arguments and control flow: `DrawerStateMonitor.ToolboxUnsecuredStateUpdated`, `HardwareLayerInitialized`, `InitErrorHandlerToolbox.HandleHardwareInitError`, `SecureHardware` and the `ToolboxLockedRecoveryHelper` construction. Since no other file changes along with this, a clean build is the first real check that every conversion is between related types.

For tests, the goal is to pin down that behaviour is unchanged. Disposing a manager backed by a `ToolboxHardware` whose `DrawerStateChangeProvider` is non-null should still unsubscribe the auto-logout handler. A `StartAudit` call with `LogOutPending` set should still return `NoLoginLogoutInProgress`. The reliable-shutdown transition should still return false when `SupportsSetSystemMode` is false. The locked-state path should still build the recovery helper only when the interface really is a `ToolboxHardware`. If there's a way to inject a non-toolbox hardware interface, a test asserting that the hard-cast paths still throw `InvalidCastException` would document the intended contract.